When a contractor screen opens with a stored login whose dealer code is missing or blank, the expired-session handling misbehaves. A missing code can crash the screen instead of being treated as expired. A blank code tries to unwind the navigation stack and show the "Session Expired" notice while the page is still being built, so the user is not reliably returned to the dealer scanning page. Separately, the "could not load data" error alerts in the scan and submit paths are shown without waiting for them, so later handling runs before the user dismisses them. These cases should all behave predictably.

Right now the constructor reads the stored login right after InitializeComponent and checks resultd.dealercode.ToString() against null. If dealercode itself is null, that call throws before the check runs, so a missing code crashes instead of counting as expired. For a blank code, the constructor counts pages on the navigation stack, calls Navigation.PopAsync and DisplayAlert, all before the page has been pushed. At that point the stack does not include this page yet and the page cannot present an alert, so the unwind and the notice are unreliable.

I'll move the whole check into an Appearing handler. By then the page is on the stack, and the counting and popping logic works against the real stack. I'll also use a null-conditional on dealercode so a null code falls into the expired branch. The blank check can keep the plain ToString(), because the || short-circuits once the null case is true. I'll leave the field assignments in the constructor so they still run whatever the session state is. One catch is that Appearing fires again every time the page comes back into view. That is acceptable, since an expired session should be caught each time, but I need to check it doesn't cause repeated pops during the unwind.

In the two catch blocks that show the server-error alert, I'll await DisplayAlert so that exception tracking and re-enabling scanning happen after the user dismisses it. I need to confirm those handlers are already async. Tests should cover a null dealercode, a blank or whitespace dealercode, and a valid one that causes no navigation.